If the safe from the last match is opened or exchanged before the player goes back to the main menu (for example after a training game), the menu fails to load and the loading screen stays up. The menu should load normally even when no safe slot holds the last match's safe, and simply skip the safe-fly animation.

In the rewards visuals, when player.safeGotLastMatch is set, the code looks for the SafeItem under "SafePanel" whose safe equals that safe, using First. The following null check on safeItem suggests the author expected the lookup to come back empty, but First throws when nothing matches. safeGotLastMatch keeps pointing at the last match's safe after that safe has been opened and removed from the safe controller, so no slot holds it. The exception then breaks the menu setup. StartSafeAnimation does the same First lookup and has the same null guard, so it needs the same treatment.

The smallest fix that fits the existing guards is FirstOrDefault in both places. The null branches already skip hiding the slot and spawning the flying safe. I could clear safeGotLastMatch when a safe is opened, but other code probably reads it, so I leave that alone. A test should win a match, open that safe, play a training game, return to the menu, and then check two things: safeGotLastMatch is still that same safe, and the loading screen is no longer active.